When the server goes away and the client reconnects, the frame-decoding thread started for the first connection never finishes. It stays blocked waiting on that connection's frame signal after a new connection has replaced it. Old decode threads pile up with each reconnect. Each connection's decode thread should end once a newer connection takes over.

Right now DecodeBufferData loops until isStopRequested and blocks on FrameAvailable.WaitOne() with no timeout. It always reads the FrameAvailable and FrameComplete members afresh. A reconnect probably builds new semaphores for the new connection, so the old thread either sleeps forever on a semaphore nobody signals or ends up serving the new one. I'll have each thread take local copies of the two semaphores when it starts. It keeps looping only while the FrameAvailable member is still the semaphore it took, and it releases its own copy of FrameComplete. To make the thread notice the swap, the wait gets a RequestTimeoutMS timeout, and a timed-out wait goes back to the loop check. I'm adding a lock around requests.Dequeue while I'm in that area; whether the producer side also locks still needs a look.

The test should record which thread delivered a frame on the first connection. It then stops the server and expects StreamReadTimeOut. After restarting, it drains the stale frames, waits for a new frame, and asserts the first thread joins within Wait. The listener has to record the thread that called OnFrame.